The custom form handling in the RAM MSR device code is hard to read because many locals carry meaningless names such as list, array, item, text, num, flag and d, d2, d3, d4. In the DCC choice and confirm screen builders it is especially hard to check that the amounts, denominator and margin reach GetChoiceScreen and GetConfirmScreen in the right argument positions. Please give these locals descriptive names so the code can be reviewed and maintained with confidence. Behaviour, device output and public signatures must not change at all.

Right now the form loader reads a file into a byte array called array, decodes it as UTF-8 and collects lines into list through item. The custom-form header path copies every line after the first into another list. The DCC builders parse FromTotalAmount, ToTotalAmount, Denominator and Margin into d, d2, d3 and d4 (or d, d2, d3 in the confirm builder), and read PaymentMode into text. GetExponent uses text and num. The timeout command stores InfiniteTimeout in num, and the input dispatch stores the send result in flag. None of this is wrong, but the names hide intent.

The DCC builders are where this hurts most. GetChoiceScreen takes the target amount first, then the source amount, each followed by its currency code and exponent. So d2 comes before d in the call. With numbered names a reader has to trace every parse to confirm the order. The confirm builder numbers the same quantities differently: there d is the target amount, while in the choice builder d2 is. That makes reading the two side by side error-prone. I'll use sourceAmount, targetAmount, denominator and margin in both so they match, and paymentMode for the mode string.

I'm doing a pure rename rather than a larger refactor, such as pulling the shared parsing of ToTotalAmount, Denominator, Margin and PaymentMode into a helper. A helper would cut duplication, but it mixes structural change with renaming and makes the review harder. The goal here is readability with zero behavioural risk. The names elsewhere follow what each value holds: formBytes, formLines and line in the loader, displayLines in the header path, invariantText and pointIndex in GetExponent, timeout for the keypad command, and sent for the dispatch result.

Edge cases are only about getting the rename exactly right. Every use of each renamed local must be updated within its own scope. In GetExponent the check stays pointIndex > 0, and the length arithmetic is unchanged. In the loader the cache entry and the returned array both still come from the same collection, via two separate ToArray calls as before. The dispatch branches keep their order and their handlers. The refund test stays the case-insensitive comparison against "refund". I must not touch the parameter dNumber or anything public, so callers elsewhere need no changes. Local names don't affect the compiled interface.

Nothing else has to change. These are method locals, so no other file refers to them. The comments already in place stay accurate, including those on header dropping, big-endian timeout order and per-amount exponents.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a useful test pins the DCC argument order. Supply distinct FromTotalAmount and ToTotalAmount values with different decimal counts, then assert which amount, currency code and exponent land in each slot of the choice and confirm screens. Worth adding as well: GetExponent returns 0 for an integer value and the digit count after the point otherwise. Also check that PaymentMode "Refund" selects the refund title, while a missing or other value selects sale.